The test helpers for the gameplay scene are duplicated across test classes. JobTests keeps its own private copies of a child-listing helper, an "axe in flight" check and a first-ghost accessor. Two tests, one in JobTests and one in RuleTests, each spell out the same "score, wait, then lose three lives" sequence. One JobTests case even hand-rolls its own ghost-killing loop. I want these shared in the common Game helper so every test uses one definition. That way fixes to timing or detection land everywhere at once.

Right now the Game helper decides whether an axe is flying with an inline Enumerable.Range over forAxe's children inside PlayUntil. It also has a private Children helper that returns a lazy IEnumerable and copes with a null parent. JobTests separately defines its own Children, which returns an array and does no null check, plus AxeOut and FirstGhost. LastLifeLostOpensTheEndScreenAndSavesABeatenHighScore and the RuleTests high-score case both repeat KillAGhost, a 1.5-second wait, and three calls to playerDieFunction.

I'll make Children public in Game and have it return an array, keeping the null guard. Callers index and count the result, and the JobTests version already returned an array. I'll add a public AxeOut property built on Children and use it inside PlayUntil instead of the inline check. I'll also add a helper that kills a ghost, waits 1.5 seconds for axes in flight to land, then calls playerDieFunction three times. I'm keeping the existing sequence rather than rewriting it, because both tests already depend on that timing. I could have left the inline check in PlayUntil, but then "in flight" would still be defined in two places.

Then JobTests drops its private copies and calls Game.Children and Game.AxeOut. Both life-loss tests call the new helper. The power-button test swaps its hand-rolled RunTo-and-shoot loop for KillAGhost, which no longer needs FirstGhost. That swap probably changes its timing, because KillAGhost waits up to 30 seconds rather than 1, so that test needs a look. Behaviour of the existing assertions should stay the same. The tests themselves are the check: the axe count test, the score test and the high-score tests should all pass unchanged.